Bot timing and drawing both misbehave. A frame that lasts a second or longer loses its whole seconds, so bots advance less than the real elapsed time. Dead bots are drawn from the physics skeleton shared with paused bots instead of their own ragdoll pose. Bots should use the full frame time, and each bot should draw its own pose.

In `Update`, `eTime` comes from `ElapsedGameTime.Milliseconds * 0.001f`. That is only the sub-second part of the TimeSpan, so a 1.2 s frame counts as 0.2 s. `TotalSeconds` cast to float gives the real delta and replaces the manual scaling. The same conversion appears in the wave, gameplay and bot-group code, so I'll change all of them together. Otherwise bots and waves would drift apart on long frames. The wave test's note about 999 ms being the longest frame counted stops being true and needs rewording.

In `Draw`, the `health < 1 || pauseAnimation` branch sends dead bots through `PhysicsWorld.UpdatePhysicsModel(0.3f, qIndex, ...)`. Every other bot calls `modelAnim[botType].GetTransforms(qIndex)` directly. I'll narrow that branch to live paused bots and have everything else draw `animPose[qIndex]`, the pose `Update` produces. The group draw already binds `animPose`, so both paths then agree. I still need to check that `Update` fills `animPose` from the bot's own ragdoll after death. A test should pin down that a frame over one second yields a delta over one second, and that a dead bot draws `animPose`.